The view model for the user request registration page imports many namespaces it never uses, such as user-management modals and widgets, masking extensions, employee and province queries, user subscription services and web API constants. This clutters the file, hides what it really depends on, and ties it to namespaces that may move or go away. The file should import only what it uses, and the page should behave exactly as it does now.

UserRequestRegistrationPageViewModel derives from SingleEntityPageViewModelBase<UserRequestDto>. Its using block pulls in Core.Client.Security, Core.WebApi.Shareables.Constants, the UserManagement Modals and Widgets namespaces, Requests.UserAdmin, both Masking.Extensions namespaces, Queries.Employees, Queries.Provinces and Services.UserSubscription. As far as I can tell the class body needs none of these. They are probably left over from copying another page view model. I want to drop them and keep the contexts, dialogs, pages, utility, validation, DTO, service contract, localisation and JSInterop imports, which the class does use. I could suppress the unused-using warnings or move the imports into a global using file, but that would hide the same stale dependencies, so removing them is the better fix.

Extension-method namespaces are the main risk. Removing Masking.Extensions could quietly change how a call binds, or break one, if the class relies on a masking helper anywhere. Removing Core.Client.Security would not matter even if something like SecurityContext is injected, since SecurityContext is not in that namespace. The compiler settles both questions, so I will build, then search the class for masking calls and security types. The class is partial, so any other part of it still needs a look, and that part has its own imports. For tests, the bUnit test in which an invited user signs up and then completes the registration probably exercises this page. It should still pass, which shows the page's behaviour has not changed.